In the certificate path validation routine, the local holding the PKIX validation parameters has a terse, cryptic name that makes the code harder to read and review. Give it a descriptive name, with behaviour left exactly as it is.

The method builds a TrustAnchor from the signer certificate and wraps it in a PKIXParameters object, stored in a local called `par`. It then adds the certificate store to that object's CertStores and passes it to CertPathValidator.Validate along with a path generated from the single certificate. A true result comes back on success, and any exception lands in the catch block. The name `par` says nothing: it could mean parameter, parent or partial. Readers have to look back at the declaration to know it is the PKIX configuration.

I'll rename it to `pkixParameters`, matching its type. I'll change the three uses together: the declaration, the CertStores.Add call and the Validate argument. The scope is local, so nothing outside the method is affected, and the behaviour stays the same. No new test is needed, but existing validation tests should still pass, both the true path and the catch path.